The door-component manager's recommended-repair, passive-cylinder and transaction-completion code no longer fits the rest of the project. It calls the transaction manager and worker in ways their current form probably does not accept, and it treats generic door components and booking readers as possible passive cylinders, which is wrong. Passive-cylinder changes are also logged under action types that do not say what actually happens, namely switching the cylinder battery off or on. The class should build again against the current transaction API and limit passive mode to the EKern01 and EKern21 cylinders. Each passive-cylinder toggle should be logged as a battery deactivation or reactivation.

When the AktorConfigDef repair is recommended, the code first looks for open transactions of the component. It calls GetOpenTransactionsForTuerkomponenteQuery with onlyForSmartUpdate: false and forChip: true. If none of those is a WriteActorConfig, it looks for a matching down-component transaction. Failing that, it calls CreateDownKomponenteTransactionAsync with a downArt of EntnommeneLadung. Further down, two completion paths call TransaktionenAbschliessenAsync with updateStatus, checkSmartUpdateState and processSmartUpdateTransactions switches. The surrounding partials already work with the current model: actuator-based assignment infos and a TouchTerminal navigation. So these calls probably no longer match the signatures in TransaktionenManager and TransaktionenWorker, and I still need to check both against the code.

My fix is to adapt this file to the current API, not to bring the old parameters back. The open-transaction query takes only the component id, so the WriteActorConfig lookup now searches all open transactions of the component, not just chip ones. I think that is acceptable because the match is on the transaction type anyway. If there are several WriteActorConfig transactions, TryGetFirst still takes the first, as it does now.

The down-component creation needs the fuller call: transaktionsArt set to EntnommeneLadung, old and new field values, a change version and a flag to force creation. There is no field change here, so I pass null for both values with the null-forgiving operator. I still need to confirm that the worker tolerates null there and does not dereference it. The version comes from tuerkomponente.Aenderungsnummer, falling back to 0 when it is null. I set transaktionAufJedenFallErzeugen to true because the repair requires the transaction to exist even without a value difference. Without it, the worker would probably skip creation and AddIfNotNull would add nothing.

For completion, both call sites shrink to passing only the component. Today one of them runs a smart-update state check and the other deliberately skips it. With the single-argument form that difference goes away, so I need to check what TransaktionenAbschliessenAsync now does by itself. I also update the comments at both sites, because the old ones describe a status-then-smart-update sequence that this code no longer controls.

CanBePassiveCylinder currently accepts HardwareTyp.Tuerkomponente and HardwareTyp.Aufbuchleser. A booking reader cannot be a passive cylinder, so the check should accept exactly EKern01 and EKern21. This probably changes what the UI and SetPassiveCylinderAsync allow for components that were accepted before. Callers that show or guard the passive-cylinder toggle need a look. In SetPassiveCylinderAsync, the action log switches from PassiveCylinderSet/Reset to DeactivateCylinderBattery when passive is set and ReactivateCylinderBattery when it is cleared. I need to check that these DTO action types exist, and that any display or filtering of the old names is adjusted. The comment there about the outer transaction still applies unchanged.

Tests should pin down several things. CanBePassiveCylinder should be true only for EKern01 and EKern21, and false for Tuerkomponente and Aufbuchleser. Setting passive mode should log DeactivateCylinderBattery, and clearing it should log ReactivateCylinderBattery. In the AktorConfigDef repair, an existing WriteActorConfig should be reused whatever its chip flag. Without one, a down-component transaction with EntnommeneLadung should be created. Its change version should be the component's Aenderungsnummer, or 0 when that is null. Finally, both completion paths should still leave transactions completed.